The main window does not build. Its partial class files use a lot of per-window state that is never declared: the runtime, the project list and selection, the current section, tutorial progress, Blender install and download state, app update notices, menus and confirmations, safe-open plans, the inspector, global search and asset search. The window needs that state declared once, with the right types and nullability, so the project compiles and each feature keeps its own state. The group expand/collapse motion also needs one shared easing, so rows that slide or fold all move the same way.

The main window file declares only a small block of state, `activeGroupTransitions`, `pendingGroupFileIds` and `expandedSidebarWidth`, then goes straight to the `Projects` and `Files` collections. The other partial files of `MainWindow` still read and write many more members: `runtime`, `selectedProject`, `currentSection`, `cachedReleases`, `downloadCancellation`, `pendingConfirmation`, `activeFileMenuId`, the inspector cancellation sources, the global search flags, the asset index snapshot, and others. None of these has a declaration, so the class cannot compile. The fix is to give every one of them a declaration with the type its users expect.

I will put all of them in the main file, next to the existing fields, grouped by feature: core window state, Blender builds and downloads, app updates and notices, menus and confirmations, list and drag state, inspector, global search, assets. I could declare each field in the partial file that uses it, but many are shared. `selectedProject`, `runtime` and the menu ids are used across several partials, so there is no single right file for them. One block in one file is easier to check against how the fields are used.

Types and nullability follow how each field is read. Values meaning "nothing yet" are nullable, such as `selectedProject`, `pendingAppUpdate` and the safe-open plans. `installedBlenderBuilds` is null until the first discovery and goes back to null when installs change, so callers can tell "not discovered" from "empty". I will write that down in a doc comment. Each async operation gets its own `CancellationTokenSource?`, so one cancellation cannot stop another. `runtime`, `isCaptureMode`, `allProjects` and the two timers become readonly. That means the constructor has to assign every one of them, and I still need to confirm it does.

The new types need usings. I expect `BlendFileSafetyCopyPlan` to come from the BlendFiles namespace and the asset snapshot from Assets. Persistence probably supplies the tutorial or update-related types, which I will check when I build. `_groupMotionAnimation` has the type `GroupMotionAnimation`, which is defined in its own new file along with its helper types. That class walks rows with `FindVisualChildren`, so the helper must go from private to internal. I am also adding the easing it uses, `PureListMotion`, a cubic ease-in-out shared by every row that slides, grows or folds. It builds a new `CubicEase` on each access, so no single instance is shared across storyboards or frozen by one of them.

Some related fixes follow from missing state. The relink handler reloads projects using `activeFileMenuProjectId`, but no field by that name exists. I will use `selectedProject?.Id`, which is the project whose file menu is open. `FileIdMatcher` compares against `fileId` and `historyFileId`, so it needs those as fields. The row record `FileItem` also needs declaring. One grouped-row builder sets properties on `result` one at a time, so I will rewrite it as a single `with` expression.

Testing comes first from the build itself, since the main thing to check is that every member resolves. Beyond that, I want a test showing that after relinking a file, the reload keeps the current project selected and the file menu reopens for the relinked entry. A group-motion test should check that expanding and collapsing leaves rows where layout puts them once the animation is cancelled or finishes. A check on `PureListMotion` should confirm it is ease-in-out and that each access returns a separate instance.